The Ranking_Logic script declares its loop counters in a roundabout way, for example `int j = default(int);`, which says nothing about the intended starting value. Other scripts in the project have similar noise. I want these declarations to read plainly, so the board and circle-button setup code is easier to follow, with no change in behaviour.

In Ranking_Logic, three loop counters are declared as `default(int)` and then immediately overwritten by their for-loop initializer. These are `j` in the board generation loop and `circlenum` in both the nav-circle creation loop and CircleButtonRunTimeAction. `default(int)` is zero, so replacing it with a literal `0` is exactly equivalent. I could instead move the declarations into the for statements. I am keeping the separate declarations, because the variables may be read after their loops and I don't want to check every scope in this pass. The goal is a readability cleanup that cannot change behaviour.

The same idiom appears elsewhere and is being tidied together. There are `default(int)` counters in Sushi_M_Parts_Ctrl and Mission_Logic, and `new bool()` for `blockcommand` in Tutorial_Logic and MainMenu_Center. MainMenu_Center also has a redundant `+ 0` in the XP percentage expression, and Score_Logic has `(long)` casts that are probably redundant, so I should confirm the field types there. The loop bounds stay untouched, so board and circle counts must not change. An existing play-through of the ranking screen should behave identically.